The violations list (FactNarList) has no test coverage, and its export does not use the data the page shows. The export looks up the cached controller of the audit list rather than the violations list under the same page id, so it finds nothing and fails with "Нет данных!", or picks up the wrong data. The export should work from the violations the user is looking at. A test should also confirm that the list honours the budget and violation-kind filter, and that it shows each violation's sum less what has been removed.

The export handler in FactNarList takes the page id and calls SafeCache<RevizListController>.GetObject(pageId). The page fills a FactNarListController under that id, not a RevizListController. So the lookup returns null, or another page's audit-list controller, and the method throws "Нет данных!" when it should export the violations. The comment above the lookup says this outright. The fix is to read SafeCache<FactNarListController> so the export matches what the page stores. Filling an audit-list controller as well, just to satisfy the export, would keep two caches in step for no gain. Once the type changes, that comment describes the old behaviour, so it probably needs rewording.

Covering the list page needs more than a login. Our LoggedIn helper only connects as admin. The violations list probably depends on the user's organisation, region and financial flag, and on user data that the Navigator start-up plug-in stores. So the helper should first set org, region and is_financ on the admin row. After connecting, it should open /app/Navigator.aspx. Other tests that use the helper get the same setup, which should do them no harm, but that is worth checking.

For the scenario, I seed one audit with three violations. The first has budget 1, kind 1 and sum 5000. The second has budget 2 and kind 1. The third has budget 1 and kind 3. The first violation also gets a removal of 1200. I open the list with a page id, then call SetFilter with the audit and money periods, svbudj set to 1 and snar set to 1. The filter has to apply both conditions. Each excluded row differs from the target in exactly one of them, so a filter that ignores either one shows up as a failure. The shown amount has to be the remainder, 3 800,00, not the gross 5000.

I also check GetInSubInfo for the first violation and expect its content text back. That confirms the link-based lookup works against the seeded row. The export itself is still untested after the cache-type fix, and a follow-up test for it is worth considering.